Across the courier app, the warning and error popups come out backwards. The big message line just says "Info", and the actual explanation, such as "Please Check Your Internet Connection" or the exception text, ends up in the small title slot. Users end up reading a header with no content. Every one of these alerts should show the explanation as the message with "Info" as the title, and keep the "Ok" button.

The calls to UserDialogs.Instance.Alert pass "Info" first, then the text, then "Ok". I am reading Acr.UserDialogs's Alert as taking the message first, then the title, then the button label. If that holds, the code swaps the two: the useful text becomes the title and "Info" becomes the body. The project has a lot of copies of the same pattern. There are offline branches behind the connectivity check, and catch blocks that show (ex.InnerException ?? ex).Message. In this page alone there are several, including one in a deeply nested handler that calls HideLoading first, plus the product-search path.

I considered a shared helper, but that would mean touching every call site anyway. The plainest fix is to swap the first two arguments at each call site and leave the surrounding control flow alone. That keeps the HideLoading calls, the return values, and the inner-exception fallback exactly as they are. The same swap has to go into the order, offers, store, user, popup, and product views and the app-level class. Any remaining call with "Info" as its first argument should be searched for. A test, or at least a manual check, should confirm that the offline path shows the connection text as the message under an "Info" title.